The booster shop shows its 1, 5 and 10 packs with the right prices, but clicking a pack's buy button does nothing, so players cannot buy boosters with gold. Clicking a pack should buy it. Players should get the booster stock and pay the gold, and a purchase they cannot afford should be refused.

In the menu scene setup, I find the PreItemShopPanel and loop over its packs, setting each quantity from 1, 5 and 10 by index modulo 3. Nothing is ever hooked to a pack's buyButton. The shop can open and display prices, but its buttons are inert. The fix belongs in that same loop. Along with the quantity, I add a listener on each pack's buyButton that calls that pack's own BuyItem. That keeps the buying logic on the pack: gold checks, stock increments, and probably the daily offer on failure. I don't rebuild any of it here. The loop still guards against a missing panel.

The campaign map now opens the shop from a slot's buy button, through the shared level panel wiring. A test should open the shop from the skill slot with 1000 gold. It should buy the 1 pack and the 5 pack and check the stock text and the gold left. Then it should try the 10 pack and check that it is refused with nothing charged. It should also check that the back key closes the popups in order.